Queries built from the data dictionary break in two situations. When an item relates directly to its own table, with no link path to walk, the FROM list never gets the item's table, so the SQL is incomplete or generation fails. On self-join paths, the text that names each aliased table step is written into the same string that holds the first alias, so that value gets overwritten. Both cases should produce a correct FROM list and keep the first alias intact. The companion generator should behave the same way.

The method gathers table names into strFromList with AddUniqueString while it walks link items. It then strips the leading character with Substring(1, Length-1). Tables only enter the list inside the branch that walks the links. When that branch is skipped because the relation is direct, strFromList stays empty. The item's own table is never listed, and the Substring call probably throws because its length argument goes negative. The fix is an else branch that adds strBaseTable, so the list always holds at least the item's own table before it is trimmed. The other generator has the same gap, and its direct-relation case needs the same treatment with sourceTableName.

The second problem is reuse. In both self-join branches, source side and destination side, the method builds "table alias" text in firstAlias and passes it to strFromList and, when alias is set, to szTemp. firstAlias is declared at method scope, and judging by its name it is meant to keep the first alias, so overwriting it here is probably a bug that leaks into later use. Rather than trace every reader, I'm adding a separate local, strAliasedTable, for the composed text. That leaves firstAlias alone. Its remaining readers should still get a quick check to confirm they expect the value it had before the loop.

Tests should cover four cases. A direct-relation item should produce a FROM clause naming its own table and should not throw. A single-step self join should list both the plain table and the aliased form. A multi-step self join should keep firstAlias unchanged across iterations. In the other file, the alias substitution now offsets by 8 on both sides. A test there should confirm that the select prefix and the text after the table name survive intact.